Using an item should wear it down, but DecreaseItemDurability currently lowers ItemDamage, so an item's recorded damage shrinks as it is used. Damage should instead grow with use and never go below zero or above the item's maximum durability.

DecreaseItemDurability subtracts the given amount from ItemDamage, calls DoItemChanged, and then clamps ItemDamage at 0 from below. Its own summary admits the behaviour is backwards, "despite the name." Since ItemDamage counts damage taken, lowering durability means raising ItemDamage. So I flip the subtraction to an addition. Once damage grows, the missing bound becomes the upper one, so I also clamp at MaxDurability and cast it to short to match the field. I keep the lower clamp because callers may still pass a negative amount to repair an item.

I leave DoItemChanged firing before both clamps, as the summary says, so listeners can briefly see a value below 0 or above MaxDurability. I rewrite the summary to describe the new behaviour. Every caller that relied on the old subtraction, probably repair code passing positive values, still needs a look. A test should check that damage goes up, that it stops at MaxDurability and at 0, and that an item at zero durability stays at MaxDurability.